Two persistence bugs need fixing. A saved property list holding an integer beyond 32-bit range, such as a large play counter, fails to load again because the reader assumes every integer fits in an int. Separately, appending to an encrypted zip archive that turns out to be unreadable leaves it decrypted on disk. Both values and archives should survive intact.

In PropertyListSerializer an "integer" node is read with Int32.Parse, and its comment only hopes for 32 bits. A value past Int32's range, which the writer can probably emit for a long, throws on load. I'll parse as Int64 and return an int when the value lies within Int32.MinValue..Int32.MaxValue inclusive, else the long. That keeps existing callers who cast to int working rather than switching every integer to long. The round-trip test gains a "played" entry of 5000000000L, checked alongside the existing int "score" of 12.

In ZipUtil both append paths call SecurityUtil.FastDecrypt(zipPath) in place, then open the file for ZipFile, relying on a FastEncrypt of the path at the end. If ZipFile throws on a bad archive, that re-encrypt probably never runs, so the file is left in plaintext. I'd rather not move the re-encrypt into a finally. Instead I decrypt through the stream overload into a MemoryStream and rewind it before handing it to ZipFile, so the file on disk is never touched until the write succeeds. IsStreamOwner stays false and the using block owns the stream. The test writes FastEncrypt of "not a zip" to the archive path. It asserts that AppendZip returns false and that the bytes on disk match the encrypted input exactly.